The view model code in the Mango views has small readability problems. Some temporary variables exist only to be assigned or added on the next line. One boolean is named after the action, deleteQuickTask, when it holds the result of that action. These make the photo capture, photo picking, quick task deletion and location list building harder to read than they need to be. The code should be tidied so that it reads more directly. App behaviour must not change.

At present, the take-photo and pick-photo branches await CrossMedia.Current.TakePhotoAsync or PickPhotoAsync into a local named file, then copy it into the File property on the next line. The location conversion loop builds a LocationItemViewModel into newLocationItemVM and then adds it to returnItems. The delete flow stores the result of ActiveQuickTaskServices.DeleteQuickTask in a variable named deleteQuickTask. That name reads like a method or command, not the success flag it actually is. None of these locals are used anywhere else, so each is noise.

I will assign the awaited media result straight to File and pass the new view model object directly to returnItems.Add. I will also rename the delete result to deleted, so that "if (deleted)" reads naturally. I am not restructuring the methods further, for example by turning the loop into a LINQ Select. This is meant to be a low-risk cleanup, and changing the shape of the loop goes beyond that.

Semantics stay the same. The media call is still awaited before File is set, and a null result from a cancelled pick still lands in File exactly as before. IsUpdatingData is still reset before the result is checked. The item property values are unchanged. No other files are being touched in the same cleanup. I should check that the removed names were not captured anywhere, such as in a lambda, before dropping them. Existing behaviour tests are enough here: File ends up set after capture or pick, deletion shows the success alert and pops the page, and the location list keeps its items and flags.